SecurityType's GetHashCode returns a reference-based hash even though Equals compares field values. Two equal instances can get different hash codes, so hashtables and dictionaries treat them as different keys. The hash code should agree with Equals so value-equal instances hash the same.

Right now GetHashCode in SecurityType logs a trace event and returns base.GetHashCode(), the object reference hash. The comment there says outright that it is not a hash of the field values. Equals is meant to compare the values, so two separate but equal objects break the rule that equal objects must have equal hash codes. Any hash-based collection keyed on these objects, and probably comparisons made through Hashtable, will misbehave.

I'll combine the hashes of Settings, UserAgent and Password with the usual seed-and-multiply scheme (17, then times 31). A null field counts as 0. I'll keep the trace call. I still need to check that Equals compares exactly these three members, and that Settings has value-based hashing too. If it doesn't, equal SecurityType objects would still hash differently. A test should build two separate instances with the same values, including null fields, and check that Equals returns true and the two hash codes match.